The test CreateDemoRecord_RecordsExportThroughTheDatevInterface runs the export scenario against hand-written DATEV records. It should instead export the DATEV interface and related records that the CreateDemoRecord action actually produces. The test should break if the demo data stops fitting the export.

Right now the test runs 006-demo-export.json as it stands. Its donau_datev* records are fixed fixture data. So the test shows that the export works on data someone typed in, not on what CreateDemoRecord writes. If the demo records change shape, this test keeps passing anyway.

My plan is to run 006-createdemorecord.json first and take every output entity whose logical name starts with "donau_datev". Then I load the export scenario and drop its records of those same logical names. I add the produced rows in their place, deep-cloned so the nodes can be reparented. The single donau_datev_export record must point at the produced interface, so I set its donau_datevinterfaceid ref id to the first donau_datevinterface row's id. That assumes the demo output has at least one interface and that the scenario has exactly one export record. The existing assertions stay as they are. The record count of 3 and the EXTF_Buchungsstapel_ note now pin down that the demo data is exportable.